When a customer is saved through the quick customer form (F7 on the order screen), its customer/supplier type rows in ForcliTipo are written with the list item's display text instead of the type's code. Other queries and screens expect the numeric type code. Saving should store the code of each selected type, so a quick customer chosen as "Cliente" is recorded with that type's code.

Right now the save routine first clears ForcliTipo for the code through the Exclusao service. It then loops over listTipo, and for each selected item it inserts a row whose TipoForcli is listTipo.Items[i].ToString(), passed with the quoting flag set to false. The column ends up holding a display name rather than a type code, so anything joining or filtering on TipoForcli by code will not match. The form already keeps an fTipoForcliVetor that is indexed like the list. I think the right fix is to take the code from it at the same index and pass it through Funcoes.CInt, letting the value be added as an integer. Mapping names back to codes with a lookup query would be a second source of truth that can drift, so I'm not doing that. I still need to confirm that fTipoForcliVetor is filled in the same order as listTipo.Items.

The existing F7 contact test already creates a quick customer named from a GUID. I'll extend it to read TipoForcli from ForcliTipo for the Forcli row with that name, and assert the value equals 1. That is probably the code of Cliente, the first type listed and the one kept. I'll also update the comment next to the insert so it says the code is stored, not the display name.